The client code for the FINA B2G receive service uses local names that are hard to read and partly wrong. The fiscal-status lookup keeps its operation in a variable with a misspelled name. The outgoing-invoice status change parses the paid amount and paid date into variables named only `da` and `pd`, and then passes them to the status operation under those names. Anyone reading or reviewing this code has to work out what those names mean. I want these locals to carry clear, correctly spelled names, with no change to behaviour.

In the fiscal-status method, the code creates a ReceivedInvoiceGetFiscalStatusOperation and stores it in `receipivedInvoiceFiscalOperation`. That name is misspelled. It then calls GetReceivedInvoiceFiscalStatusById on it to build the message it sends. Further down, the status-change method normalises `mPayedAmount` by replacing commas with dots. It then runs decimal.TryParse with NumberStyles.Any and the invariant culture into `da`. After that it parses `mPayedDate` with TryParseExact against "dd.MM.yyyy. HH:mm:ss" into `pd`. Both results go to ChangeSentInvoiceStatus. Nothing is wrong with the logic. The problem is only that `da` and `pd` say nothing, and the misspelling makes a search for "received" miss that variable.

I'll rename the operation variable to `receivedInvoiceFiscalOperation`. I'll rename the parsed values to `payedAmount` and `payedDate`. The second pair needs a choice. I could use the standard spelling "paid", but the inputs are already `mPayedAmount` and `mPayedDate`, and the error messages quote "payedAmount" and "payedDate". Keeping "payed" means the new locals line up with the parameters and with the text a user sees when parsing fails, so I'm not mixing two spellings in one method. Fixing the "payed" spelling everywhere would touch the parameter names and the message text, and that is a separate, larger change.

The same kind of tidy-up is going into other client files at the same time. In the B2B receive client, `mMessageId` becomes `buyerId` and `mReciveInoviceID` becomes `buyerBusinessUnitId`. In the send clients, `sendInvoiceOperation` and `soperation` are renamed after the operation type they hold. So this file should follow the pattern of naming locals after what they contain. Each renamed variable is local to its method, so no caller or other file depends on these names. Each one has to be updated at its declaration and at every use, such as the `out` argument or where it is passed on, or the code won't compile.

There are few edge cases, because no behaviour changes. I have to keep `payedDate` initialised to DateTime.Now exactly as `pd` was, and leave the TryParse styles, culture, format string and exception messages as they are. NumberStyles.Any still accepts signs, currency symbols and thousands separators. That stays as it is, since changing it would be a behaviour change and is not part of this work. I'll also check that neither new name shadows a field or parameter in the method. `payedAmount` and `payedDate` differ from `mPayedAmount` and `mPayedDate`, so they don't.

A test should confirm the behaviour is unchanged. For the status change, "12,50" should still reach ChangeSentInvoiceStatus as 12.50m. A date like "01.03.2024. 08:00:00" should pass through with its time of day kept, and invalid input should still throw the same "payedAmount" and "payedDate" errors. For the fiscal-status lookup, the message built from receiverId, mInvoiceId and receiverBusinessUnitId should be the same as before. Beyond that, a successful build is the main check.